On a device whose culture uses a decimal comma, such as German, the game misreads numbers. The upgrade tables' fractions, the saved gold and diamonds, and the offline-gold timestamp can come back wrong or fail to parse. They should read the same whatever the device's culture.

Today every conversion runs in the current culture. XmlManager parses the table values with float.Parse and double.Parse. GlobalManager writes gold and diamonds with ToString and reads them back with double.Parse. The offline-gold time is written with DateTime.ToString and read with Convert.ToDateTime. Under de-DE, a table value like "2.5" probably parses to 25 or fails outright. A save written under one culture may also not read back under another. The comment beside the time check even warns that the save and the parse must stay paired in the same culture. I could keep that pairing and only fix the XML parse. But a player who changes the device's language would then still lose their save. So I'll pin every write and every parse to CultureInfo.InvariantCulture and update both comments to match.

The tests build timestamps with a bare ToString, so they need the invariant culture too. The shop stats test should run under both en-US and de-DE, which checks that the table fractions read the same. A rules test should save gold of 2.5 under de-DE, reboot under en-US, and check that the gold and the claim state read back correctly.